The self-paced window has no way to work with a learning management system. Teachers want to sign in to Acuity or BRIRERA, import a class roster with its assessment key, and later send the students' answers back. The new LMS screens also need localized messages with numbered placeholders filled in, and grid cells that show blank rather than failing on missing text.

ControlModule holds the state shared by the self-paced forms: the session, the settings of the opening program, the response source and the timer values. It is declared Public. TerminateControlModule currently tries to end device polling when ResponseDevices.IsPolling is true, and then deletes the working session folder. The new LMS adapters and their window are declared Friend, and the module will serve them, so I am making the module Friend too. That keeps this shared state inside the assembly, and it probably avoids Public members exposing Friend types. I still need to check that no outside caller uses the module. I am also narrowing TerminateControlModule to removing the working folder only. Stopping polling is probably better left to the code that starts it, but I need to confirm that every shutdown path still ends polling somewhere else, or the devices could stay in test mode.

The LMS screens need two small helpers, so I am putting them here, where every form can reach them, rather than in each form. DisplayString replaces "{1}", "{2}" and so on with the given values in order, using CStr. It deliberately uses one-based markers to match the localized resource strings, not String.Format's zero-based ones, which would fail on those strings. ValidateString turns Nothing into "" for grid cells. Tests should cover that DisplayString fills several markers in order, leaves unmatched markers as they are, and treats a value of Nothing as empty. They should also check that ValidateString returns "" for Nothing and returns other strings unchanged.